In the Photois main form designer file, the "添加原始文件夹&Add" entry under the "准备&Prepare" menu is a menu item whose field is named just `ToolStripMenuItem`. That is the same as its type name, and it does not say what the item does. The sibling items already carry meaningful names such as DeleteToolStripMenuItem and ClearToolStripMenuItem. The field should get a descriptive name that fits that pattern, so the designer code is easier to read and the field cannot be mistaken for the type. The menu's text, size, order and click behaviour must stay exactly as they are.

The designer builds the "准备&Prepare" dropdown from several items in this order: the add item, DeleteToolStripMenuItem, ClearToolStripMenuItem, a separator called toolStripMenuItem1, and then the rest. The add item's field is declared as `private System.Windows.Forms.ToolStripMenuItem ToolStripMenuItem;`. It is constructed, put into the AddRange array, given a Name of "ToolStripMenuItem", a size of 220 by 22, the text "添加原始文件夹&Add", and a Click handler pointing at btAdd_Click. The name probably came about because the designer auto-names items from their text and dropped the Chinese prefix, which left only the bare type name.

I am renaming the field to AddToolStripMenuItem to match Delete and Clear. The Name property string changes to the same value, so the runtime name and the field name stay in sync. The rename has to reach every place the field appears: the construction, the AddRange entry, the comment header of its property block, the four property assignments, and the field declaration at the bottom. If I miss any of these other than the comment header, the file will not compile. I am not touching the separator toolStripMenuItem1, even though its name is also generic, and the other items keep their names.

Nothing visible should change. The text, size, position in the dropdown and the btAdd_Click wiring all stay the same, so the add-folder action still runs from both the button and the menu. The partial form class in the code-behind file probably does not refer to this field by name, because the only wiring is the designer's own Click subscription. Still, I need to search the project for any use of `ToolStripMenuItem` as an identifier rather than a type, so nothing is left dangling. I also need to check whether the .resx file or any lookup by Name string uses "ToolStripMenuItem".

To verify, the project must build cleanly. Then I open the form in the designer to confirm it loads and shows the item under Prepare, still second-to-none in order. Clicking the menu item or pressing its &Add accelerator should open the same add-folder flow as the button.